The guitar item (`GuitarItemEffect`) has no test in the effect object tests. Its layout and pluck behaviour can regress without anyone noticing: where the string sections and the fret appear, which note each section plays, how sections are sized, and whether the fret goes away when the sections it splits are plucked. I want a test that lays out a small two-string guitar and pins down these things:

- the exact positions of the sections and the fret
- the note assigned to each section
- the lower section's vertical scale
- that a ball fired down the middle clears every section and the fret with them

The guitar already exists. When its item enters the aim state, `GuitarItemEffect` lays out strings from a pooled string section and a pooled fret. It also hands out notes from `noteSFXAscending`, and plucking sections probably removes their fret too. No test covers any of this. I want to build one with the same `ItemBoard` and `Player.Prefab` helpers the neighbouring tests use. The section prefab is a trigger `BoxCollider2D` of size 2 by 0.3, with a `BonkableExploder` that dies after one bonk. The guitar is given two strings, a total width of 4, a top string at y 2 and a spacing of 1. The notes C, E and G are built as FMOD event references so I can compare their paths.

I want exact values, not loose relations, because this is a layout. The top string splits into two sections at x −1 and x 1 around a fret at (0, 2), and the lower string is one section at (0, 1). By position the notes come out as E, C, G, and the lower section's local y scale is 0.9. I'm not re-deriving why the layout yields those particular values here; the test simply records the current behaviour so any change to it is deliberate.

Ordering needs care. `Player.Live` gives no order I should rely on, so I sort by descending y and then ascending x. Pooled clones probably carry suffixed names, so I find the fret by a "Fret" name prefix instead of an exact name. For the dynamic part I fire the ball and run `Player.Until` until the lower section is inactive or the ball stops bouncing, so the loop cannot hang. Then I assert that no section is still active and that the fret is inactive, since a ball straight down the middle should touch all three.